Ring_forUnion, Circle_forUnion and Rectangle_forUnion each carry their own long, slightly differently worded block for UnionPart, LineAsNode, ParentInMover and InfoPoint. This makes them hard to compare and keep in step. All three should read the same and be compact, with no change in behaviour.

In the ring class, UnionPart carries a summary that speaks of "the ring". ParentInMover has its own summary and a multi-line getter that returns Supervisor.FoundByID(ParentID). InfoPoint is a multi-line getter that returns Center. The circle and rectangle classes hold the same members, but their comments name their own shape. I want one wording for all three, so I can see at a glance that the members match. The Shapes demo wraps a circle, a rectangle, a ring and a regular polygon in Element_forUnion. I should probably check whether the polygon class also needs the same layout.

I merge the two comments into a single summary on UnionPart. That summary covers the union-part flags and says that ParentInMover is the parent's index in the mover, or -1. Each getter goes on one line. I keep the explicit get blocks rather than expression-bodied members, which keeps the form the classes already use. Nothing changes in what the members return: FoundByID(ParentID) and Center stay as they are. Since ParentInMover loses its own doc comment, the shared summary has to mention it and the -1 case. No behavioural test applies. The classes should still build, and the Shapes demo should still place and move a ring as part of an Element_forUnion.